The grid lookups in the financing edit form name their columns with inconsistent casing. The same column appears as "iddetfinanciamiento" in one place and "IdDetFinanciamiento" in another, and "fechavcto", "Formapago" and "Valorpagado" differ from how the columns are declared. Every DGVParametros lookup should use the column's exact declared name, as the sibling treasury and financing forms are being made to do. This keeps row reads from relying on case-insensitive matching, and a search for a column name finds every place that reads it.

The selection handlers in this form fill the edit fields from the current row of DGVParametros. They read IdDetFinanciamiento, Nombre, FechaVcto, Valor, FormaPago, valorpagado and EntidadFinanciera into the text boxes and the date picker, and the plan id into VELTEVIK_LlaveActual2. The string keys use mixed casing. The first handler already says "IdDetFinanciamiento", while a later one says "iddetfinanciamiento" for the same column. The amount-paid column appears as "Valorpagado" in one handler and as "valorpagado" in the line that sets ValorR.

The fix is to make each key match the column's declared Name exactly. I am not applying one naming rule across the board, because the declared names are not uniform. The paid-amount column really is "valorpagado" in lower case, so I keep that spelling and align the "Valorpagado" read to it. I do not rename the column to PascalCase. Renaming would touch the designer and any binding to the data source, and that is a larger, riskier change than correcting strings. For the same reason, the related forms lower-case "precio" and use "IdrecS" and "IdContdet".

Edge cases are few. Nombre, Valor and EntidadFinanciera already match and stay as they are. The surrounding checks on CurrentCell being Nothing and on Selected are unchanged, so the behaviour with an empty grid or no selection stays the same. I still need to confirm, column by column in the designer, that each spelling I settle on is the real Name and not a header text or a DataPropertyName. If one were wrong, the lookup would probably fail at runtime and not quietly read the wrong cell.

The same cleanup has to reach the companion partial of this form, where DGVBuscar uses idfinanciamiento1 and iddetfinanciamiento1. It also has to reach the treasury form and the other forms that index grids by name. A useful test would walk every string passed to a grid's Item in these handlers and assert that it equals, case included, the Name of an existing column in that grid. A smoke test that selects a row and checks the filled fields would also help.